Each time this view is re-enabled, its buttons get one more copy of their click handlers, so a single click fires the action several times. Setup should happen once per view, and re-enabling should only refresh the displayed user info.

Today OnEnable sets Instance and then calls Init. Init looks up children such as fhContent, BottomHandShow and otherBtn, then calls ElementInit and GetOpenTime. ElementInit adds listeners without removing old ones. Because every enable runs Init again, each re-enable stacks another handler on each button. OnInit exists but only calls the base. I could remove existing listeners inside ElementInit before adding them. That would still redo the child lookups and GetOpenTime on every enable, which isn't needed. The lifecycle already offers OnInit for one-time setup, so I move Init there. OnEnable keeps setting Instance and now only calls UpDateUserInfo, so the user info is shown fresh each time.

One edge case needs checking: UpDateUserInfo may run in OnEnable before OnInit has called Init. If so, it could touch fields that Init hasn't looked up yet. I need to confirm OnInit runs before the first OnEnable. The stale comments about stacking should go. The sibling view has the same bug and gets the same treatment, with ClearData in its OnEnable. A test should disable and re-enable the view several times, then check that one click on taskBtn triggers its action exactly once.